Two editor bugs need fixing. When a placed obstacle is dragged to a new tile while a tree is selected in the object panel, it can land at the wrong height instead of keeping its own. Choosing Load when no world has been saved logs an error and leaves the "Choose a world" window open. A dragged object should keep its own height whatever is selected in the panel, and Load with nothing saved should close the window quietly.

The existing drag test only covers the target and the player: dragging from tile 0,0 to 5,5 puts the target at height 1, and the player ends at height 0.5. Nothing checks a placed object. My guess is that the drag code takes its height from whatever is selected in the panel, not from the object being moved. So I'll extend that test rather than write a new one. It places an obstacle with the panel button at 175 40 on tile 2,2, then clicks 255 40 to select a tree, drags from 2,2 to 6,6, and runs one frame. It then asserts that "2,Row2Tile2" sits exactly at (6, 1, 6). A wrong height fails at once, and so does an object that never moved. I'm renaming the test to say that objects move by dragging too.

For the empty load, the world reader's finally block calls xml.Close() every time. When there is no saved world, xml is probably still null, so the cleanup itself throws. That needs a null guard there, and the load window also has to close when there is nothing to open. The new test moves the Resources/Worlds folder aside and creates an empty one in its place. It clicks Load at 900 25, then 600 365, and asserts that nothing matching "error:" was logged and "Choose a world" is no longer shown. The folder swap has to be undone in a finally, or a failing run would wipe the saved worlds for every later test.